On Easy and Normal difficulty, the heart boss dies as soon as its intro ends, so players never get to fight it. The instant kill should happen only in debug runs. In a normal game on any difficulty, the boss should keep its full health until the player actually hits it.

Right now, after the early return, the boss code checks only whether OeTuningManager.DIFFICULTY is below 2. If it is, it clears mIsInvincible on its kit and calls TakeDamage(999999, -125, false). The comment calls this a hack to insta kill the boss. It was probably a shortcut for testing, but nothing gates it, so every real player on the two lower difficulties skips the fight. I'll keep the shortcut for debugging and guard it with OeGlobals.IS_DEBUG, which needs the AlreNo.Globals using. Deleting the block outright would also fix it, but the gate keeps a handy tool. The difficulty check stays as it is, so debug behaviour on higher difficulties is unchanged.

The test should run a non-debug game. It starts level zero, switches to difficulty 0, summons BOSS_HEART near the player, and steps about 300 frames so the intro finishes. It then asserts that the boss's health percentage is still 1. That pins down that Easy no longer kills the boss by itself.